The test that checks the previous day's file is looked up by channel picks a random day that can land on recent, real-looking dates. Its cleanup deletes process-log rows for the day before. This can collide with data other tests or runs depend on and make results flaky. The test should use dates that nothing else plausibly touches.

PreviousDayFileIsLookedUpByChannel builds strDay from 2001-01-01 plus a random 0–9000 days, which reaches into the present. It then deletes channels_process_log and master_process_log rows for the previous day. Those recent dates are probably the ones other tests and normal processing write to, so the deletes can wipe rows they need, or leftover rows can skew this test. The sibling test gaining its own cleanup delete on channels_tran_mds_temp points the same way: runs are sharing state. I move the window to 1990-01-01 plus 0–3000 days, which stays well in the past and within the 1990s.

I keep the random pick rather than a fixed date because repeated runs against the same database then rarely reuse a day. The window has to survive the round trip through "yyMMdd" and ParseExact. I believe the default two-digit-year cutoff reads 90–98 as 19xx, and the day before 1990-01-01 falls in 1989, outside that range, but I should confirm this on the test machine. A test should show that the previous-day lookup still resolves by channel for such dates.